The language settings handling misbehaves in three ways. The sentence-type combo can be left enabled or disabled wrongly when the language combos are adjusted so that Japanese is on one side. Saving from the ribbon writes an empty LangTypeTag, so the chosen sentence type is lost. The option dialog opened from the ribbon is never disposed. Settings should match what the user sees and is saved.

Today the Japanese check that enables or disables m_cbSentType compares strOrigLangAbbr and strTranLangAbbr. Those abbreviations are read before the adjustment just above it changes the combos, so the decision follows the old pair. I will read m_cbOrig and m_cbTran again at that point and compare their SelectedItem with "일본어". That is simpler and less fragile than re-deriving the abbreviations after the adjustment. On saving, only the IE path sets strLangTypeTag from m_cbSentType. The ribbon path sets the source and target tags from mnuSrcLang and mnuTrgLang but leaves strLangTypeTag empty, so I will take it from mnuLangType.SelectedItem.Tag, as the other two are taken. I still need to check that mnuLangType always has a selection by then, as the comment says the other two galleries do. Otherwise the new line throws.

For the option button, jaldaLor.OptionForm is created and shown but never disposed. Its Dispose is also being extended to free the colour and the fonts, so leaking it now matters more. I will call Dispose after ShowDialog. The OK branch returns before that call, so that path still needs a look. Tests should pin down two things. A ribbon save should write a non-empty LangTypeTag. An adjustment that moves a combo to Japanese should disable the sentence type.